The heatmap size and intensity settings wrap their ribbon index updates in conversions the value does not need. Along with similar needless casts elsewhere, this clutters the add-in code. Tidy it up so the intent is plain, without changing behaviour.

Both setters first reject anything outside 1 to 7 by returning early. They then set SelectedItemIndex on the matching ribbon dropdown, Heatmapsize or HeatmapIntensity, to Convert.ToInt32(value) - 1. The property value is probably already an integer type, so that call does nothing. Writing value - 1 directly still maps level 1 to index 0 and level 7 to index 6. I could keep the Convert call as a guard in case the type changes, but it hides the real mapping and would quietly accept a type that should instead fail to compile. I'd rather let the compiler check it.

This belongs with the same cleanup in other places. That covers needless casts to Image and PrintDocument, the string cast on MapTypes[i], the "? true : false" on the map-type check, and the extra ToString on heatmapopacity in the script builder. A test should pin down that 1 selects index 0, 7 selects index 6, and 0 or 8 leaves the selection unchanged.